When the mPOP paper-near-end value is missing from the registry, or cannot be read, loading the printer settings fails. The settings display then never shows the values that are stored, such as the job progress timeout. Loading should still succeed in that case: the paper-near-end option should fall back to its default, and every other stored setting should appear as usual.

Initialize reads each setting in turn and calls GetNearEndStatusNameAsValue last. The comment there admits that this call can throw and that the exception escapes Initialize. All the earlier fields are set by then, but the caller only sees the failure, so the display probably never gets as far as filling its controls. The helper already copes with the mPOP key being absent, since it sets paperNearEndStatusName to 0 when the key is null. A missing value, or a failed open, probably reaches the throw. The open also asks for ReadWriteSubTree although this path only reads. That can fail for users without write access to HKLM, so I'll switch it to ReadSubTree.

I'll wrap the call in Initialize instead of rewriting the helper. That covers every way it can throw without my having to list them. The catch sets the near-end field to its default and flags defaultReturned, not settingIssue, so the method's return value stays as it was. That matches how resetDeviceOnJobFailure records a default. I still need to check that the default is 0, which is the combo box index the display expects. A test should delete PaperNearEndStatus, load the settings into SettingsDisplay, and assert that the stored timeout of 45 appears and that the near-end combo box selects index 0.